When I open a new 调出单 with 新增 and close it without typing anything, the app still treats the bill as changed. It asks whether to save even though I did nothing. An untouched new bill should close quietly. A bill where I really did edit something should still prompt.

When the form closes it runs validation on its child controls. The SealEx stamp is bound to the bill's StateNameOfState, and that binding uses the default update mode, so validation pushes the seal's text back into the bill. On a new bill the state name is null. The seal holds it as an empty string, so "" is written back, and that write marks the bill IsModified. The seal only shows state and is never edited, so it should never write to its source. I'd rather fix that once in SealEx than special-case each bill's close logic. The fix is to set DataSourceUpdateMode.Never on any binding added to the seal's DataBindings. Editable controls keep their normal two-way behaviour.

Other new-bill paths, the stock-check slip and the price-adjust Add, set defaults after construction, and those defaults probably also leave IsModified true. Each should reset IsModified to false once its defaults are in place. The test needs a form holding a SealEx bound to a fresh StoIo, with IsModified cleared. It should check that ValidateChildren succeeds, that StateNameOfState is still null, and that IsModified is still false.